The maintenance export computes its Origin column from booking type names that the BookingType enum is renaming: MaintenanceRecurrence, MaintenanceRecurrenceFuture and MaintenanceWeb. It must use the renamed values so that recurrent and web-administration maintenance still get their own labels and the project keeps building.

The export constructor sets Origin to MaintenanceExportResource.Recurrence when the type is MaintenanceRecurrence or MaintenanceRecurrenceFuture. It uses MaintenanceExportResource.WebAdministration for MaintenanceWeb. Any other type gets its display name from BookingResource. The BookingType enum is being reshaped, and related exports now use RecurrentMaintenance, RecurrentBooking and WebAdministration. So this mapping has to use the new names, or it no longer compiles.

The two recurrence members collapse into one RecurrentMaintenance value, so the check becomes a single comparison. WebAdministration replaces MaintenanceWeb. The fallback to GetDisplayName stays unchanged. I also reword the comment, because "both recurrence types" no longer holds. Probably the resource display names for the renamed enum members need a look, since the fallback depends on them.

A test should check three things: RecurrentMaintenance maps to the Recurrence label, WebAdministration maps to the web label, and a plain Maintenance booking shows its localized display name.